The remittance header controller (P_RemesaCabecera_Controladora) has a set of statements switched off under "#if false". Each carries a note saying the real one is "declared also" in a numbered file such as P_RemesaCabecera_Controladora.11.cs or .6.cs, "the copy that is compiled". Because of this, the "please wait" form is never created or cleared around background jobs, and the line-list accessor has no return in its fallback branches. These statements should be live code again in every part of the controller. The wait dialog should then behave correctly, and the list should come back as expected.

Right now every assignment to g_frm_PE_Esperando in this controller is inside "#if false". That covers creating a PE_Esperando with the "deleting data" message and setting it back to null after Close(). The null checks around Close() still compile, but they never find a form this code created, so no wait dialog appears while the BackgroundWorker deletes data. If some other path sets the field, it is never cleared, and a later check could call Close() on a form that is already closed. The method that returns g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo has its two fallback "return" statements disabled the same way. Those paths then reach the end of a value-returning method, which the compiler probably rejects.

The fix is to remove the "#if false"/"#endif" wrappers and the misleading comments, so each statement sits where the surrounding code expects it. I'm not moving the logic into one shared partial file. The create, close and null steps are tied to each specific worker start, exception handler and Completed handler, so they have to stay next to them. The same pattern runs through the other partial files: grabar, cerrar documento, Cuaderno19, the remittance load that fills g_mdl_INTERNO_COM_RemesasCabecera_Modelo and the line and accumulated lists. All of them need the same treatment. I still need to check that the numbered files named in the comments don't end up doing the same work a second time.

A test should check four things. The wait form exists before each worker starts. It is closed and set to null both in the Completed handler and in the catch block. A second operation after a first one doesn't touch a stale form. The line-list accessor returns the current list on both fallback branches.